In the Android app, event handlers for the main menu selection and for connectivity changes pile up. Each time the web view is attached or an activity resumes, another subscription is added, so one menu tap or network change fires the handler several times. The toolbar hamburger button is also sometimes tracked wrongly. Each event should be handled exactly once, and only the hamburger button should be tracked.

Today the web view's OnAttachedToWindow only marks the activity active, and OnDetachedFromWindow stores the current URL and clears that flag. Nothing in these two methods manages the MainMainMenuItemSelected or ConnectivityChanged subscriptions, so wherever they are wired up elsewhere in the file, they probably build up. I will make the view own its subscriptions: attach subscribes to MainMasterDetail.Instance.MainMenuItemSelected and CrossConnectivity.Current.ConnectivityChanged, and detach unsubscribes. On attach I remove each handler before adding it. C# event removal is a no-op when the handler is not subscribed, so this stays idempotent if attach runs twice without a detach. The activity lifecycle callback's OnActivityResumed gets the same remove-then-add guard. Any other subscription points in this file still need a look so the handlers are not added twice.

In the toolbar loop, Button is set for every child before the type check, so it ends up holding the last child examined, or null, not the DrawerArrowDrawable button. I will move that assignment inside the check. A test should attach, detach and reattach, raise each event once, and confirm the handler runs once. It should also confirm that Button refers to the drawer button.